If the user leaves the splash screen early, by pressing back or letting the activity be destroyed, the splash fragment's delayed actions still fire afterward. They start animations on views that are gone and tell the listener that the splash has finished. This can crash the app or navigate on its own. Once the fragment's view or host is gone, nothing pending should run.

Right now startSplash and onSplashCompleted each create a new local Handler and post a delayed Action on it. One action builds the fade animation for the logo, and the other calls mListener when the splash completes. Those handlers are never kept anywhere, so nothing can cancel the queued work. If the fragment is torn down before the delays pass, the callbacks still run against destroyed views and a listener that may belong to a dead activity.

I will keep a single Handler in a field and have both methods post to it. That gives me one place to cancel everything. I will keep the local splashTimer variable but point it at the field, so the posting code stays the same. In OnDestroyView and OnDetach I call RemoveCallbacksAndMessages(null) to drop every pending callback at once. In OnDetach I also set mListener to null, so a late path cannot reach the old host. Doing this in both lifecycle methods also covers a view that is destroyed while the fragment stays attached. I still need to check OnAnimationEnd, because animations that are already running may still call into the listener. A test should leave the splash before the delays pass and confirm that no animation starts and the listener is not called.